The bird spawner script, like several sibling spawner and enemy scripts, is hard to read because nearly every expression is wrapped in casts that do nothing: a field already typed as an array is cast back to that type, a value already typed as object is cast to object again before becoming a string, and a string array is cast to an object array. I want these scripts rewritten to read like normal hand-written C#, so they are easier to maintain, with the game behaving exactly as it does now.

In birdgen, bird_array is declared as UnityScript's Array, yet Start and Update both cast it back to Array before reading length and indexing. The element comes back as object and is then cast (string)(object) before every GameObject.Find, which is a no-op followed by the real conversion. The field initializer also casts a string array to object[] before handing it to the Array constructor. None of this changes meaning; it only hides what the code does: pick a name from the array, flag the bird component (start = 1 in Start, destroyed = 0 in Update), bump apears, and move the bird to a fixed offset from the First Person Controller.

My plan is to drop only the redundant casts and keep the casts that matter, namely (bird) on the GetComponent result and (string) on the element. I am not touching logic, positions, or the gen_new reset. The same cleanup applies in bubblegen, enemy and bubble, where the pattern repeats with ((Component)this), ((Renderer)...renderer), (object) before component casts, and casts on yield values and tag strings; the other affected scripts need the same pass.

The one point I need to check is the constructor call. Without the object[] cast, a string array should still bind to the object[] overload through array covariance, in normal form rather than wrapped as a single params element, but I want to confirm it against the Array overloads so the array still holds two names and not one nested array. A check should confirm that bird_array.length is still 2 after construction, and that Start and Update still find and position the named bird with the same flags set as before.